Several fief-grant flows misbehave after a capture. If the enemy retakes a fief whose grant is still open, the crown keeps "pulling it back" from the enemy, and a later recapture never gets a fresh distribution. In a contested fief the ruler kept, the AI can spend the player's gold on buyouts. A buyout can also shift who pays when the player accepts an offer. Rivals may buy out others for a fief the ruler's favour gives to someone else. A clan that is short of the base price and already outbid still takes a loan. Grants should follow who actually holds the fief and who the ruler will actually pick.

Today the revert pass iterates `state.ActiveAuctions.Values` and takes back any settlement not owned by the crown while the record is open. It never asks whether the holder belongs to the kingdom. After the enemy recaptures a castle, the pass keeps trying to revert it to the crown, even though a foreign clan now holds it. The stale record also blocks a new one, so when Westmarch takes it back there is no fresh grant decision. My fix is to drop the record whenever the owner's kingdom is not this kingdom. That means removing from the dictionary inside the loop, so I iterate a copy with `ToList()`. A recapture should then produce a new auction owned by clan_wm_crown with `GrantMode` Undecided.

The contest logic takes `contestants[0]` as the leader, and that is just whatever order the stored list has: by weight after a rebuild, by insertion order when sealed bids stopped the rebuild. `GrantToBest` ranks by weight plus twice the relation with the ruler. So a clan can pay to buy out rivals and still lose the grant. I'll sort active contestants with that same formula, so the clan the others yield to is the clan that wins. The alternative is trusting the stored order and fixing it at every insert site, but that leaves two rankings that can drift apart. Sorting at the one place that consumes the order is simpler.

The buyout branch also lets `topRank` be the player. When the player leads after one buyout, the AI path then calls `CanAfford` on the player's gold and moves it to pay other rivals. The player's gold should only move on the player's own clicks, so I exclude `topRank == player`. In the UI confirm handler, the buyer for an accepted offer is recomputed inside the loop from the first non-withdrawn contestant. If the player buys out Harlow and accepts Harlow's 1080 in the same confirm, the payer becomes whoever leads after Harlow withdraws. I'll resolve the offerer once, before any buy, so the clan shown is the clan that pays.

There is a related hole in the free-grant path. When `GrantFree` fails to transfer ownership, the auction stays unfinalized with a mode that never settles. I'll fall back to `KeepByRuler` so the claim period runs and a later ruling happens. The Harlow loan case, where a clan short of the base price and already outbid still borrows, probably lives in the bidding code. That needs a look, so the loan is only taken when it lets the clan make a bid that matters.

Other code touched by the same symptoms: the private-siege target cache reuses a stale enemy-settlement list after a town changes hands, and `tgt.SettlementComponent` can dereference null. Both need guarding. The motion registry's id counter should move past loaded ids on snapshot load.

Tests should pin down the following. After an enemy retake, no pull-back message is logged, and a recapture yields a crown-owned, Undecided auction. When outbid at 2160 by Aldric, Harlow has no active loans. In the kept-fief case: a plain buyout run still leaves the player owning the fief and logs the 1080 purchase. Buying out Harlow while accepting its offer logs Harlow as the payer. A player left leading pays exactly 1080 and no more. When the ruler strongly favours the player, Harlow's gold is unchanged after cancel and the player owns the fief. The shared setup belongs in a local helper that accepts extra commands, since each case starts from the same "day 10" offer state.